On the Progress report, row 39 stays blank even though its figures are already worked out. The Tracking sheet also lacks the matching patient IDs for that row. Both sheets should be filled so the report is complete and each count can be traced back to the patients behind it.

The method builds `ab12` and `cd12`. `cd12` is assembled from queries that select `m.PatientId` into arrays, so it probably holds the ID lists, and `ab12` probably holds the counts. The method then sets `first = 39` and returns without writing anything, so the work is wasted and row 39 is empty. The fix writes the six entries of `ab12` into `_Progress` row 39 and the six entries of `cd12` into the same cells of `_Tracking`. The columns are 3, 4 and 5, then 7, 8 and 9. Column 6 is left alone, presumably because the template uses it for something else, which I still need to confirm.

I write the cells out explicitly rather than in a loop, to match how the rows above appear to be written, and because the gap at column 6 makes a loop awkward. Both arrays need at least six entries, or the method will throw. The convention is that a Tracking cell mirrors the report cell at the same row and column, and the same alignment is being fixed in other report classes. The `Datalib.DaoClasses` using is unused and can go. A test should load progress.xls, run the report, and check row 39 on Progress and on Tracking at columns 3, 4, 5, 7, 8 and 9.